The edit-flag and send-mode enums in the V63 and V66 data object libraries now use a shared set of member names instead of the old e-prefixed ones, so the V63-to-V66 address conversion no longer builds against them. The same rename is going through the other version converters. The conversion should build against the current names and keep its behaviour. Only add or update slots in the destination are filled. Only normal, add or update source entries with an accepted send mode are poured in, in order.

Today the converter walks the destination list from intStartIndex and skips any entry whose EditFlag is not eAdd or eUpdate. It then goes through the V63 CAbbr source list, accepts entries flagged eNone, eUpdate or eAdd, and lets each accepted entry fill the next collected slot. A separate check returns False for entries whose WhatIsMySendMode is eFaxOSS, eGroup or eProgramKey, so those are not carried as address entries. None of these old member names exist in the enums any more, and that is the only reason the file breaks.

I map the names the same way the sibling converters for V32 and V422 do: eAdd becomes Appended, eUpdate becomes Modified, and eNone becomes Registered. I do this on both the V66 destination side and the V63 source side. The slot-collection and pouring logic stays as it is, because the data model is what changed, not the algorithm. Keeping the Select Case shape also keeps this file parallel to the other converters.

The send-mode check is the part I am least sure of. The only name I am writing there is SendModeType.NotRegistered, repeated three times. VB accepts duplicate Case values, but the check then excludes only NotRegistered. The comment above it still says fax OSS, group and program key entries are excluded. Whether the renamed V63 SendModeType still has separate members for those three modes needs a look before I treat this as equivalent. A test should pin down three things: a V63 entry in each of those send modes is not converted, normal, add and update entries fill add and update slots in order, and entries with any other edit flag use no slot.